TP-729 work chart 2 line 17 should be line 10 less the line 16 total, not less line 6 of work chart 1. Nothing in the tests pins this down, so a wrong reference could go unnoticed. A regression test is wanted that locks in the correct subtraction.

The tests already exercise form calculations through helpers like Calculate and Amount. Those helpers take a page, a script, a target field, and pairs of field names and input values. For TP-729 the risk is that the line 17 script on work chart 2 subtracts the wrong line, such as line 6 from work chart 1 instead of the line 16 total. I don't change the calculation itself here. Whether the form script is already right, or is being corrected in form data outside the code, still needs a look. What I want is a test that fails if the wrong line is used.

I call Amount on page TP729_2 and script TP729_2 with target field TP729_30. I set TP729_18 to 5000 and TP729_29 to 2000, and expect 3000. I also set TP729_16 to 500 as a third, distinct value. My reading is that TP729_18 is line 10, TP729_29 is the line 16 total, and TP729_30 is line 17. TP729_16 is probably a decoy for a plausible wrong reference. Picking distinct values for each input means a miswired reference should produce a number other than 3000, so the test can tell the correct subtraction apart from a substitution.